On the start screen, holding Escape reopens the quit dialog on every frame the key stays down, when it should open once per press. Also, when the play-start path is not taken, level selection stays disabled and the player cannot pick a level.

CheckPressExitGameButton tests Input.GetKey("escape"). That is true on every frame the key is held, so OnExitGame runs again each frame. Switching to GetKeyDown fires only on the frame the key goes down, which gives one dialog per press. A press held for only one frame already behaves that way today, and a held key should too. Adding a separate debounce flag would do the same job as GetKeyDown with more code.

In the lower method, the branch that calls GameManager.OnPlayGame first clears isDisableLevelSelect. When its condition fails, nothing clears the flag, so it probably stays true and selection stays locked. The simplest fix is to clear the flag in an else branch too, so both outcomes leave selection enabled. Whoever sets the flag to true beforehand still needs a look. A test should cover two things: a held Escape triggers OnExitGame once, and the failed-condition path leaves isDisableLevelSelect false.